The AnimationNumber class is hard to read. Its constructor takes single-letter parameters (b, e, f), and the comment about the zero-frame case refers to them by those letters. The seconds-based update uses a local called diff that hides the field of the same name, which holds something different: a per-frame step rather than a total offset. The ease-out path keeps its computed value in a local whose name sounds like a method. Please give these clear names so the code is easier to follow. Animation behaviour must not change at all.

The constructor stores b, e and f in Begin, End and Frames. It computes the field diff as (e − b) / f only when f is non-zero, so with zero frames diff stays 0 and the FrameEaseIn and FrameEaseOut clamps take their non-negative branch. The seconds-based update then declares its own float diff for the total offset from Begin. That offset also chooses which side of End the value is clamped on. Because the local shares the field's name, it hides this.diff inside that method, and a reader can easily mix up the per-frame step with the elapsed offset.

I'll rename the constructor parameters to begin, end and frames, and update the comment about the zero case to match. I'll rename the local to offset, which is what it is. This is better than qualifying every use with this., because the two quantities really are different, and the nearby comment already calls it "the offset from Begin". In the ease-out code, getValue becomes value. Its snap-to-End comparison against prevValue and the assignment to Current stay the same, and so does the Japanese comment. Parameter names are part of the signature, so any caller that uses C# named arguments (b:, e:, f:) would break. I still need to search for those. Positional calls are unaffected.

This is a pure rename, so a test should confirm that results are identical. With frames equal to 0, Current should equal Begin and nothing should divide by zero. With range 0 to 1, Frames 4 and 1 second elapsed, the value should be 0.25, and clamping should still work in both directions. Ease-out at half time should give 0.875 of the range.